The sub-brokerage report in the brokerage queries (getSubbrokerage) does not work in two common cases. With the default firm setting, which does not ignore the firm, it returns no rows at all. When a transaction type is chosen (posted, settlement, actual delivery or trade date), the query fails outright. Users need the report to list gross brokerage, each sub-broker's share and net brokerage by client, by date and by exchange. It must respect the firm, exchange, settlement and transaction-type filters. The report also has no tests today, so regressions go unnoticed.

getSubbrokerage builds its SQL from string pieces. When tnIgnorefirmnumber is 0, the firm piece reads FIRMNUMBER='…%', which puts the logged-in firm number followed by a percent sign inside an equality test. No firm number is stored with a trailing percent, so with the default setting every row is filtered out and the report comes back empty. When tnIgnorefirmnumber is set, the piece becomes an IN list built by splitting tcFirmFilter on underscores, and that path looks correct.

The transaction-type switch has a worse problem. For "P", "D", "A" and "T" it appends a bare column reference such as " AND DT_I_MDTAN.POST_DT" with no predicate after it. The WHERE clause is then syntactically incomplete, and the query fails whenever a caller passes one of those codes. An empty type adds nothing, so it works.

For the firm piece, the trailing percent shows that a prefix match was intended, so I will turn the equality into LIKE rather than drop the wildcard and compare exactly. For the transaction types, the simplest reading that fits the code is "only lines where that date is present", so each case becomes IS NOT NULL on its column. The date range itself probably applies elsewhere in the query and still needs a look, but nothing here suggests restricting by these columns, so I won't add one.

The tests need a fixture that exercises the joins and exclusions. C1 has two user-master rows: a current one for 2024 with SB1 and branch B1, and an older 2023 one with SBX and B9. The report must pick the current one and must not double-count. SB1 gets 40% on NSE and 50% on BSE, and SB2 gets 25% on NSE. The fixture also has lines that must be left out: a July line outside the June range, a line cancelled with 'Y', and C3, who has no sub-broker. A line with cancelled 'N' and one with a null flag must both count. C4 belongs to firm 0002 and should appear only when the firm filter names both firms. Because the share rows exist only for firm 0001, C4's sub-brokerage should come out as 0.

For the expected values: by client (angle 1), C1 gives gross 150, sub-brokerage 65 and net 85, with delivery share 49 and trading share 16. C2 gives 80, 20 and 60. By date (angle 1001), I expect one row per client and trade date. By exchange with SB1 chosen (angle 2), I expect BSE at 50% giving 25, NSE at 40% giving 40, and the PAN carried through. The filter test uses transaction type "P", where only C1's posted NSE line survives at 100. An exchange list of BSE_MCX should return nothing, because the settlement range is 101 to 101 and the BSE line is in 102. NSE alone returns C1 at 100 and C2 at 80. The two-firm filter "0001_0002" adds C4. The "P" case covers the IS NOT NULL fix, and every default call covers the LIKE fix.

I also want to pin down the failure behaviour. An unknown angle such as 3 should give an empty table rather than null. With the connection closed, the method should return null and leave an error message. The test checks only that the message ends with "GCBITNESS", since that is what the error path produces. A small helper that formats decimals with "0.##" keeps the assertions readable.